Switching from the lists screen to the category choice and back should leave the main window and its bottom toolbar exactly as they were. The window's size and the toolbar's bounds must stay put however often the user goes back and forth.

Each screen switch goes through MakeToolbar, which clears the buttons and rebuilds them. When the toolbar is not yet docked at the bottom, it first grows its parent so the bar sits below the content, as on the device. It does this through Height, then docks the bar and brings it to front. Height is the outer size, so whether the content area really gains the bar's height probably depends on how the toolkit applies it. The docking is also left to a later layout pass, so the bar's Bounds may not be settled when the screen is shown. That is a likely reason size and position drift across switches.

I grow ClientSize by the bar's height instead, so the content area gains exactly that much. I then call PerformLayout on the parent so the bottom dock takes effect at once. The Dock check stays, so the growth still happens only while the bar is not yet docked at the bottom, and further switches do not grow the window again. The test seeds one list and captures the form's Size and tbarMain.Bounds. It then clicks cmdCategory and cmdChoiceBack twice and asserts that both values are unchanged. Two round trips catch drift that one would hide.